The backing field for the PropertyChanged event is named `p`, which tells a reader nothing about its purpose. The event accessors, NotifyPropertycChanged and the XML doc comment all refer to this one-letter name. The field should carry a descriptive name so the notification code reads clearly, with no change in behavior.

Today the class declares PropertyChanged with explicit add and remove accessors that combine handlers into a field called `p`. NotifyPropertycChanged checks that field for null and invokes it with a PropertyChangedEventArgs built from the property name. The summary comment also names `p`. Nothing is wrong with how it works; only the name is opaque. I'm renaming the field to `propertyChanged` everywhere it appears: the declaration, both accessors, the null check, the invocation and the comment. This matches the other opaque-name cleanups in the project, such as replacing `num`/`text` locals. I'm leaving the explicit accessors and the NoInlining attribute as they are. Reworking the event into a field-like event, or moving to the `?.Invoke` form, would go beyond a pure rename.

The field is declared in a different part of the class, so the declaration and every use have to change together or the build breaks. Any other references to `p` elsewhere in the class still need a search. A test only needs to confirm that subscribing to PropertyChanged still receives the raised property name, and that unsubscribing stops delivery. The misspelled method name NotifyPropertycChanged stays as it is for now.